The TCP client and the TCP server each carry their own copy of the code that turns received bytes into complete messages. Any fix to message splitting or to "Disconnect" handling has to be made twice, and the two copies can drift apart. Both sides should split incoming text the same way, from one shared place.

Right now TcpClientNetwork and TcpServerNetwork run the same block on each read. It decodes the bytes with the connection's UTF-8 decoder, so a character split across reads still comes out whole. It appends the text to `received`, takes everything up to the last '/' as the message, and keeps the remainder. When that remainder is exactly "Disconnect", it is appended to the message, because that word is sent without a '/'. The two copies are identical, so I'm moving the logic into a static method on NetworkManager. That class already receives the messages, and both network classes already refer to it. The method takes `received` by ref so the leftover stays with each connection, just as it does today.

The behaviour must not change. Each loop still passes the result to NetworkManager and then checks for "Disconnect" afterwards. A test should feed the same method several things: a multi-byte character split across two reads, text with no '/', a trailing partial message, and "Disconnect" arriving in pieces. It should check the returned message and what remains in `received` each time.